The form tests can send system-menu commands, but they have no way to see which items the system menu offers or whether an item is checked. Tests need to confirm that About is present. They need to confirm that Run as administrator is left out for an administrator and that Help is left out when its file is missing. They also need to check that the log-level item's check mark follows the command.

Today the test harness can drive the form's system menu only through SysCommand. That method builds a WM_SYSCOMMAND message (0x112) with the item id, passes it to WndProc and pumps. Nothing reads the menu back, so a test cannot tell whether an item exists or carries a check mark. The tests run against libwinstub.so, so the plan is to import GetSystemMenu and CheckMenuItem from that stub. A small public CheckMenuItem(id, check) then calls them on Form.Handle. CheckMenuItem returns the previous state, or -1 when the item is missing, so one call answers both questions. Calling it with 0 is a cheap presence probe, though it also clears any check. Calling it with 8 restores a check.

The stub's CheckMenuItem needs a look to confirm it reports previous states and -1 this way. Tests should pin that id 256 is present and unchecked. Ids 257 and 259 should return -1 when running as root without the help file. For 258, the item should start checked, and after the command it should be unchecked.